Some code needs to refer to the fly-icon effect under a manager-style name and to trigger a red-packet fly animation, but neither exists today, so those calls cannot work. The red-packet burst should look exactly like the current gold burst, which already shows the red packet.

FlyIcon is a MonoBehaviour whose Awake sets Instance and uiCamera and whose Start finds the container. FlyGoldIcon sets isClose from its flag before calling Fly, so the burst's last icon reads that call's value. It then runs a 10-icon burst at 80×78 over 0.5 seconds. The code expecting a red-packet call and a FlyIconManager name probably lives in other files. A second class or a rename would touch every existing reference to FlyIcon, so I'll add a project-wide alias in this file instead. The red-packet method will just forward to FlyGoldIcon, which already uses the red packet sprite. Copying the Fly call would let the two bursts drift apart.

A global using has to come before the other using directives. It also needs a compiler version that supports it, which I still need to check for this project. The alias also claims the name FlyIconManager everywhere, so I need to confirm no other type already uses that name. The new method defaults its flag to true. A test should check that the red-packet call plays the same burst as FlyGoldIcon and passes its flag through to isClose.